Calling Clone on this TaxWorkingStateType wrapper through an XTypedElement reference runs the base implementation instead of delegating to the wrapped strategy, unlike the sibling wrappers. Polymorphic cloning should behave the same regardless of the reference type, so copies are produced consistently.

Right now the wrapper declares Clone as a plain public method returning XTypedElement, which delegates to ((ITaxWorkingStateType)strategy).Clone(). Because it isn't marked override, it hides the inherited member rather than overriding it. Code holding the object as XTypedElement, which is probably how generic LINQ to XSD helpers handle elements, dispatches to the base Clone and bypasses the strategy entirely. The doc comment openly admits this divergence from the sibling wrappers.

The fix is to mark the method override so virtual dispatch reaches the strategy delegation. Adding `new` or a separate method wouldn't fix dispatch through the base type. The signature already returns XTypedElement, so it should match the base virtual, though I'll confirm the base member is virtual. I'll also rewrite the comment to describe the new behaviour. A test should clone an instance through an XTypedElement-typed variable and check that the result comes from the strategy's Clone.